Every import and journal command builds its query parameters with the same long, repeated idiom. The type is either hard-coded or read from the value, and a missing value (Nothing) has no graceful handling. Parameter creation should be consistent everywhere, with types taken from the values and null values written as database nulls, so the import paths stay uniform and tolerate empty values.

In the SCADA import, the First and Last parameters are built by calling db.Parameter with a hard-coded GetType(Date), adding the result to cmd.Parameters and then setting Value to FirstImportDate or LastImportDate. The base clsImport does the same in its delete commands. frmJournal instead reads kvp.Value.GetType, which probably throws if a journal value is Nothing. That is two spellings of one job, and none of them maps Nothing to DBNull.

I'm going to put one shared helper on clsImport. It takes its type from the value, falls back to String when the value is Nothing, and stores DBNull.Value in that case. The SCADA reader, the base delete commands and frmJournal all call it. The variables here are Dates, so the inferred type is still Date and the SCADA query should behave as before. A test should check that the First and Last parameters still come out typed as Date. It should also check that a journal insert with a Nothing value writes a null instead of failing.